The integration tests start the OPC UA server on the fixed port 7718. When that port is taken on a machine, or another run uses it, the tests fail for reasons unrelated to the code. Each test run should use a free port of its own.

Today the shared startup in the test Program class deletes the database, creates the tables and builds a ViewModelLocator, nothing more. The server then starts on whatever port the configuration holds, and the tests hardcode 7718 when they connect, check the endpoint and check that the port is free again. A busy 7718 breaks all of them. The helper FreePort already exists and one test uses it, so I can pick a free port once per run in a static Port field. I save it through ConfigViewModel.OpcUaServerPort, as the settings page would, right after the locator is built and before any server starts.

Settings tests that clear the settings or change the culture probably wipe the saved port. They need to call SavePort in their finally blocks to put it back. Every literal 7718 in the server tests becomes Program.Port. The test that switches to another free port and back should restore Program.Port, not 7718. A test should pin down that the endpoint ends in ":" plus Port and that a client connects there.